Every hook class under On.Microsoft.Xna.Framework.Graphics declares its own orig_ctor and hook_ctor delegates next to the ctor event. The wording and order vary from file to file, and there are many copies. The delegate signatures should be defined once per type. Every event must keep exactly the same public surface and behaviour.

Right now TextureCollection is a plain static class. It declares orig_ctor, which takes the TextureCollection self, and hook_ctor, which takes orig plus self. Both are marked EditorBrowsable Never, and the ctor event sits below them and uses hook_ctor. The same pair is repeated with small differences across Effect, EffectTechnique, TextureCube, BlendState and the others. If I make each class partial, the delegates can live in one shared declaration per type, and the event files keep only the event. Nested type names such as On.Microsoft.Xna.Framework.Graphics.TextureCollection.hook_ctor stay the same, so callers that declare handlers against them still compile.

For this to work, every part must use the same modifiers, public static partial. The matching part that declares the delegates still needs a check. It has to keep EditorBrowsable Never and the exact parameter lists. TextureCube is the risky one, because its delegates carry GraphicsDevice, size, mipMap and format. A test should check that each nested delegate type still exists once, with the expected signature. It should also check that attaching to ctor still resolves the right constructor.